Three problems turn up in the inventory and crafting screens. After an inventory list is rebuilt, for example after crafting a new dagger, the weapon, armor and pickaxe entries all say "Equip", even on the item that is currently equipped. The player gets no way to see or undo what is worn. The ore cooldown description should also show the ore's energy cost. Finally, an enchant that is still cooling down after its weapon is unequipped must keep its clock running without breaking the UI. Its healing or other effect should still arrive on time.

A full rebuild in `RefreshWeapons`, and the matching armor and utility loops, creates each entry from the prefab and wires the equip button's `onClick`. It never sets the button's text, so the label stays whatever the prefab says. Only `RefreshSpecificWeapon` recomputes the label from `master.weaponSlot`, and its comment even says a full refresh keeps the prefab's label. So a rebuild while something is equipped shows "Equip" on that item. The fix is to set the label when the entry is built, the same way the single-entry path does. I compare against `master.weaponSlot`, `master.armorSlot` and `master.pickAxeSlot`. For utilities, the label only applies inside the branch that wires `EquipUtility`, since sharpeners and other utilities are not equipped. I could instead call the specific refresh for every entry after the loop, but that redoes the description and other text for no reason. One line next to the listener is simpler. I also shorten the comment in `RefreshSpecificWeapon`, because the full refresh no longer keeps the prefab's label.

The ore description in `UpdateSpecificOreTime` gets a second line with `ore.energyCost`. The existing equipment test that checks the cooldown text has to expect the energy part. It probably sees the newline flattened to a space by the host's show output.

`UpdateEnchantCDFill` indexes `enchantButtons[e]` directly. When a weapon is unequipped mid-cooldown, its enchant probably keeps ticking, but its button is no longer in the dictionary. The lookup would then throw, which likely stops the clock. The fill is purely visual, so I guard it with `ContainsKey` and skip the update when there is no button. I don't pull the enchant out of cooldown processing, because the timing itself should continue. The divide-by-zero note about a zero cooldown stays as it is; this change doesn't touch it.

Tests should pin down three things. First, after equipping the short sword and then crafting a dagger, reopening the inventory shows "[Unequip]" on one entry. Second, the ore text includes "Energy: 1" for coal. Third, casting a spell, unequipping the weapon, then waiting long enough still applies the expected health gain. That third test checks that the clock kept running rather than only that no exception was thrown. The Master-side enchant accuracy and level-up changes travel alongside, but they are independent of this file.